Loading a save from the title screen puts the story back at the right node and line, but the scene doesn't match. The background, its weather, the music and the character portraits are not restored to what that line had when it was played. Loading mid-game can also leave choice buttons from before the load on screen, and they can still be clicked. A load should rebuild the scene as it stood at the saved line and clear any stale choices.

Today a load sets State and currentNode, clears the history and plays the current line. The only effects applied are those that line carries itself through ApplyLineEffects. A line that sets no background, BGM or portrait leaves whatever was on screen before, and at the title that is nothing. The scene really comes from every earlier line, across the visited nodes and up to CurrentLineIndex in the current node. My plan is to fold those lines into one synthetic DialogueLine: take the last non-empty background together with its weather, the last BGM, and each slot's last character, with slots starting as "none" so a slot no line sets ends up hidden. Then I apply it once. Replaying each line in turn would fire SFX, flash and shake again, and a portrait hidden and then shown again could be left partway through fading out.

The loader builds the line sequence from VisitedNodeIds, excluding the current node and any missing ones. It appends the current node's lines through the saved index and also hides the choice panel, which needs a Hide method on the choice UI. The tests should check that background, playing BGM and both portrait sprites are correct after a load from the title, and that a load hides the on-screen choices.